The cutscene skip check raycasts against the HUD with a hard-coded distance instead of the game-wide maximum ray distance, so the two can drift apart. The resume-after-pause code also carries a redundant cast. The HUD check should use the shared limit, and the pointless cast should go.

In Cutscene, when the player clicks to skip, I cast a ray against only the HUD layer (mask built from GameParams.hudLayer) and skip only if nothing is hit. That ray length is the literal 50.0f. Elsewhere the project keeps a shared maximum ray distance in GameParams, so I will point this call at GameParams.k_RAYCASTMAXDIST. If that value differs from 50, HUD elements farther along the ray will start or stop blocking the skip. I should confirm the constant's value and that the HUD geometry sits within it. A test should show that a click over the HUD does not skip and a click elsewhere does.

In the resume routine, currentSubtitleAction is cast with "as CutsceneAction". That is probably already its declared type, so the cast does nothing, but I should check the declaration. The null check above it stays. The StopAction restart timing does not change. This matches the cleanups of redundant casts and temporaries in the other files.